When one run processes several channel executions, the send-date filter uses the last-import time that earlier executions in the same run have already moved forward. As a result, later executions skip sends they should still read. Every execution in a run should be filtered against the same cutoff, the last-import value in effect when the run began, so stats stay consistent no matter how the executions are ordered.

Today lastApiCallTime starts as the stored last-import value, and isFirstExecution is true only when it has no value. As each channel execution is processed, lastApiCallTime moves forward to the latest send date that returned a positive NumberSent. The same variable also gates which sends get queried, through the check sendDate > lastApiCallTime. So an execution processed later in the run is filtered by dates raised by earlier ones, and it can miss sends that fall between the old import time and the new one. The fix is to capture the value once, before the loop, as importCutoffTime, and compare against that. lastApiCallTime keeps advancing so it can still be saved.

I don't want to delay advancing lastApiCallTime instead, because the update logic and the later write-back depend on it. The comment describing the shared behaviour needs rewording. The sibling plugin probably has the same pattern with lastImportDate and dateSent, so it should get the same snapshot. When there is no prior value, the cutoff is null and the first-execution path still covers it. A test should run two executions in one run and check that the second still queries sends dated after the original cutoff but before the date the first execution reached.